The image-model form tests load their picture by calling the form's private loading and refresh steps directly, with a progress report that shows nothing. They skip the Browse button, the file dialog and the real progress window. The tests should load the image the way a user does.

Right now the helper saves a blank PNG of the requested size. It then reflects into SetImageData with a NoProgress report and calls RefreshMain itself. NoProgress existed only because the progress form runs on a second UI thread, and Mono's X11 layer crashed painting the main form when that thread closed it. I'm relying on that path being stable now, which still needs a look. Bypassing the browse path means the click handler, the dialog result and the progress window are never tested.

I'll drive buttonBrowse_Click instead, passing null and EventArgs.Empty. I'll wrap it in AssetsAndToolTests.Answering so its timer answers the file dialog with the PNG path. That means making Answering internal rather than copying it. The same switch applies in the quad-model test. NoProgress then has no users, so it and the Dratavex.Progress using go. The tests that follow should still see the image loaded at the given size and be able to build a model from it.